The "Other operations" menu page still shows a "Библиотека шаблонов" (template library) button in its right-hand column, and it opens the template blank list. We no longer want users to reach the template library from this menu, so the button should go. The page should keep its remaining buttons (main menu, password change, report control) working as they do now. The right-hand column should be left cleanly empty, not showing a hole where the button was. Tests that walk through the template library from this menu need to go as well, since that path should no longer exist.

The menu page is a DevExpress LayoutControl with a root group named "Root" sized 896 by 427. The template library entry is built from two designer pieces. One is the glass button m_btnTemplateBlanks: Tahoma bold, the library_64 image, two-line text "Библиотека шаблонов", TabIndex 7, wired to m_btnTemplateBlanks_Click. The other is the layout item lci_templateBlanks that hosts it at (595, 0), size 301 by 143, padding 6. Below it, emptySpaceItem5 fills the rest of that column, starting at (595, 143) with size 301 by 284. The click handler in the code-behind navigates to TemplateBlankListPage.NavItem with a fresh TemplateBlankListPageData.

The simplest-looking fix is to leave everything in place and hide it, either with Visible = false on the button or by hiding the layout item. I don't want that. A hidden item still sits in Items, the handler stays reachable by reflection-driven tests, and the designer keeps generating code for a feature that is gone. Leaving dead fields and a dead navigation path around invites someone to switch it back on by accident. So I take the button and its layout item out completely. That means removing them from every place the designer touches: the field declarations, the constructor calls, the BeginInit and EndInit pairs, m_layout.Controls.Add, the property block for each, and the array passed to m_layoutRoot.Items.AddRange.

The layout needs care. If I only delete the item, the 301 by 143 cell at the top of the right column has no owner. The designer would either complain or leave inconsistent bounds. The cleanest result is for emptySpaceItem5 to take over the whole column: move it to (595, 0) and make it 301 by 427, the full height of the root. Its padding of 6 stays as it is. The width of 301 plus the x of 595 still ends at 896, so the other columns are untouched.

In the code-behind, m_btnTemplateBlanks_Click has to go at the same time, since nothing subscribes to it any more. The other handlers, such as the one opening ChildrenParticipantListPage, stay as they are. I'm not deleting TemplateBlankListPage or its data class here. Whether anything else still navigates there needs a look before anyone removes those types. This change is only about the entry point on this menu.

The test suite drives this button directly. TemplateLibrary_FromOtherOperations_ShowsTheBlank_AndDownloadsItsFile calls m_btnOtherMenu_Click and then m_btnTemplateBlanks_Click. After that it checks the blank list, opens the blank page and saves its file. Once the handler is gone, that call would fail at runtime, so the test goes. The class summary also lists "the template library" among the covered jobs, and I'll drop that phrase. With the test removed, the using for the Pages.Document namespace is probably only there for TemplateBlank and TemplateBlankFileVersion, so it can go too. I'll check the file still compiles without it.

For verification, I want to open the other-operations page after login and confirm three things. The remaining buttons still navigate where they did. No control named m_btnTemplateBlanks exists on the page. The right column renders as plain empty space with no leftover gap or overlap. The existing archive, request and tariff-set tests should keep passing unchanged. A light assertion that the page's layout has no item hosting a template-library button would guard against the designer reintroducing it.